Several repository count and trend methods assign a query result to a local variable and then return it on the next line. The temporary adds nothing and clutters the code. Tidy these methods so they return the query result directly, with behaviour unchanged.

The machine-failure count method in this repository builds a query over FailureLogSummaries filtered through DelegatedAdminHelper. It narrows by SummaryDate, failure category, granularity, non-"None" failure codes and session support, then sums FailureCount with DefaultIfEmpty(0). The result goes into a local named count, which is returned at once. The same assign-then-return pattern appears in the V1 count method and in the V2 trend method that stores the GroupByTimeline result. This is purely stylistic. I want to return the expression directly rather than reshape the queries.

Evaluation order and semantics don't change. Sum still runs at the same point, and DefaultIfEmpty(0) still gives 0 for no matches. The explanatory comments above the query stay where they are. The other repositories probably have more of the same pattern worth a look. No new test is needed, but the existing count tests should still pass, including the empty-match case returning 0 and the sessSuport == -1 wildcard.